The status-code enum used with ApiException repeats the HTTP number in each member name, so services throw things like "not found 404" and "bad request 400". The suffix duplicates information the enum already holds and makes every call site noisier. We want plain member names for these statuses, and every service that throws them updated to use the new names, while each condition still produces the same HTTP status it does today: 404 for missing lookups, 400 for an empty insert result. The build has to keep working across every service that uses them.

Right now the lookup methods in this quality service (GetById, GetFullById, GetBaseById, and the code-based GetByCode, GetFullByCode and GetBaseByCode) filter on the id or QualityCode, on `_global.Eid`, and on `Active`. They take FirstOrDefault and throw `ApiException(StatusCodeEnum.NotFound404)` when nothing matches. The single-record insert wraps the input in a one-element list, sends it through BulkInsert, and throws `ApiException(StatusCodeEnum.BadRequest400)` if the result is empty. The same pattern appears in the test checklist attribute, catalog sparepart, document project executors and state type document profile services, and probably in others too.

There is no behavioural bug here. The issue is naming. Putting the number in each enum member's name duplicates the value the member already carries. I am dropping the suffix, so the members become `NotFound` and `BadRequest`, and every thrower switches to those names. This service only needs the seven references swapped. The filters, the FirstOrDefault-or-throw shape and the bulk-insert path stay exactly as they are.

I could keep the old members as obsolete aliases with the same values and migrate gradually. But two names for one value leaves room for inconsistent usage, and since every service in the project can be updated together, a clean rename is simpler. Because the old names disappear, any caller I miss becomes a compile error rather than a silent problem, which is what I want.

The real risk is in how the enum gets used beyond these throw sites. I still need to check the enum definition, so that the renamed members keep their numeric values. I also need to check how ApiException turns the enum into an HTTP status. If that mapping casts to int, nothing changes. If it relies on the member name anywhere, for example through a string enum converter in JSON error bodies, logging, or persisted values, then client-visible output changes and needs a decision. Several comments in the other services still say "NotFound404" or "BadRequest400" in prose. They don't affect compilation, but they will read oddly afterwards and are worth tidying when I touch those files.

Tests should pin down observable status codes, not enum names. A lookup by a missing id returns 404. So does a lookup by an id that exists under another Eid, and one whose record is inactive. A lookup by an unknown QualityCode also returns 404. An insert whose bulk path returns nothing returns 400. If error payloads are serialized with the enum's name, one assertion on the response body should capture whatever format we settle on, so a later rename cannot change it unnoticed.